Printers configured as type 2 (星印) do not work properly with the current first-generation XyPrinter driver. They should instead be driven by the same JbPrinter driver used for kitchen printing, so that connecting and reconnecting these printers behaves reliably.

Right now, every place that handles case 2 (星印) lazily creates PrinterManager.xyPrinter as a new XyPrinter. That includes the initial connect path and the two reconnect paths, which otherwise call LoadPOSDll.POS_Close when the instance already exists. The connect path then assigns m_Inited from ConnectNetPort(_printerIP). The comment says the same rule, any positive value counts as connected, applies to both brands. I want these printers handled by JbPrinter instead. The least invasive way is to keep the field name xyPrinter and change its declared type in PrinterManager to JbPrinter, so existing references keep compiling. The alternative is to route case 2 through the separate jbPrinter field, but that would share one instance with kitchen printing and touch far more call sites.

Every member used through xyPrinter, such as m_Inited and ConnectNetPort, must exist on JbPrinter with compatible types. Other files that call XyPrinter-specific methods probably need adjusting, and I still need to check them. A test should confirm that case 2 constructs a JbPrinter, treats a positive ConnectNetPort result as connected, and still closes the old POS handle on reconnect.